Grid setup in the ModuloObras screen, and many others, reads the page size from `Auxiliares.UserInfo.CurrentUser`, written as a relative name. That reference is now ambiguous or resolves to the wrong `Auxiliares`, so these screens stop compiling. They should again reliably use the current user's settings.

The grid manager here gets its PageSize from `Auxiliares.UserInfo.CurrentUser.NumeroRegistrosGrid`, and the code sits inside `Zalvovex.BrickControl.Silverlight.ModuloObras`. C# resolves `Auxiliares` by walking outward through the enclosing namespaces and using directives. It probably now binds to a different `Auxiliares` that is closer in scope, or becomes ambiguous, so the user-info lookup breaks. Writing `BrickControl.Auxiliares` starts lookup at the `Zalvovex.BrickControl` namespace and names the intended one. I prefer that to adding a using alias in every file, because it stays local and clear at each call site. The same fix is needed everywhere `Auxiliares.UserInfo` appears: PageSize, CargarDatosGrid, FuncionesVideos, and the `Codigo` passed to service calls across modules.

Once the screens compile again, I should confirm that the grid's page size still equals the user's `NumeroRegistrosGrid`.